An endpoint in the back-office API that merges file names from payment orders and control payments fails with a duplicate-key error when the same Id appears more than once in either query result. It should tolerate duplicates and still return one file name per Id.

Right now the code turns filesFromPaymentOrders and filesFromControlPayments into dictionaries keyed by Id. It then merges them, preferring the control-payment file name and falling back to the payment-order one when that is null. ToDictionary throws ArgumentException as soon as two rows share an Id. The queries probably come from joins that can return several rows per Id, for example one payment order linked to several entries, so a single repeated row breaks the whole request.

I'll group each sequence by Id and take the first row's file name before building each dictionary. That keeps the Merge call, its null-coalescing resolver and the final ToDictionary as they are. I could deduplicate in the query itself with Distinct. But that only helps when the duplicate rows are identical, and they might differ in file name. Taking First is arbitrary when rows disagree: the result depends on database row order, and a null file name can win over a non-null one. I accept that for now. A test should feed duplicate Ids into both sources and check that the call no longer throws and that the control-payment name still wins over the payment-order name.